When the result stores read CPU, I/O or workload results, the steps and breakdowns under each result can come back empty. Anything built from the loaded steps, such as a step count, is then wrong. A result read through a store should always arrive whole, with its steps and their breakdowns or workloads, so callers get complete data and counts they can trust.

The model configuration sets up the one-to-many relationships with cascade delete. These are WorkloadResult to Steps, the workload Step to Breakdowns, CpuResult to Steps, the CPU Step to Workloads, and IoResult to Steps. Nothing makes EF load these collections. The stores start from Context.Predictions, walk through SelectMany, and often project into a StepsTransferResult wrapper. Includes are awkward to place on such queries and are probably dropped once the query projects into another type. So the result entities can materialise with empty collections. Reading Steps.Count, and building from it the count that StepsTransferResult fills in from result.StepCount, would then quietly give 0.

I could add Include calls to every store query. But there are several stores, and each wrapper projection would need its own fix. Declaring the navigations AutoInclude in the model puts the rule in one place, and I'll leave a comment saying why. The cost is that every query for these entities now loads the children. I'll probably need IgnoreAutoIncludes anywhere that only counts or filters, and that needs a look. Tests should read a result through a store and check that its steps and their breakdowns are present and that StepCount matches. A result with no steps should still give 0.